Several static hooks in U3dCallAndroid have empty bodies: ShowMoreGames, showRateGame, ShareOther, OpenExitDialog and showQuests. Game code calls them, but nothing happens, so players get no "more games", rate prompt, share sheet, exit dialog or quest screen on Android. These calls should reach the Android side the same way the leaderboard and achievement hooks already do.

Today rateGame and OpenDownload open the store page, and the leaderboard and achievement hooks already forward to Java. The other five hooks are empty, so any UI button wired to them does nothing. The header comment even says those calls have no effect. I'll give each one a body that builds an AndroidJavaClass for com.was.m.RewardManager and calls CallStatic with a method name matching the C# name. showQuests also passes its killcount string through. Keeping the names identical avoids a mapping table. I'm adding no instance lookup or caching, because these are rare, user-triggered calls. I'll update the header comment to say the remaining hooks hand off to Java.

The Java class probably has to expose matching static methods; I still need to confirm that on the Android side. Otherwise the call throws at runtime. These calls would also fail in the editor, so callers may need a platform guard. I'll check that, since StatisticsTool only skips on WindowsEditor. That file now creates its AndroidJavaClass instead of assigning null. A device test should pin down that each hook reaches the matching Java method, and that showQuests receives the killcount string unchanged.